The shared string and byte helpers, and the value member of the integer field type, have one- and two-letter names that say nothing about what they do. Code such as the hash-name-to-OID lookup, the RC2 key size mapping, the recipient-info version branches and the chunked content decoding is hard to read and review as a result, because every call has to be looked up. I want these members to carry descriptive names that match their behaviour, with every caller across the project updated. Behaviour, encoded output and error messages must not change.

The file leans on a handful of helper calls whose names are unclear. `StringHelper.DU(c, "md5")` is used throughout `GetHashOid` to match a hash name in either spelling ("sha1" or "sha-1"). Given how it is used, it is probably a case-insensitive equality test. `StringHelper.a(c, d, contentLength)` takes a buffer, an offset and a length, and its result is stored as `content`, `RawBytes` or `RawValue`, so it copies a slice out into a new array. `StringHelper.N(content)` takes a whole array and is used in the chunk-joining path just before `content` is reallocated, so it copies a full array. `KeyCode.x` and `Version.x` read and write the integer held by an integer-valued field.

Nothing here is broken. The problem is that a reader cannot check the logic without opening each helper. `GetKeyBits`, for example, switches on `KeyCode.x`, and the setter maps 40, 64 and 128 onto 160, 120 and 58. `RecipientInfo`-style encoding and decoding branch on `Version.x == 0` for issuer-and-serial and on `Version.x == 2` for the subject key id. That reads far better when the member is called `Value`. I plan to rename `DU` to `EqualsIgnoringCase`, `a` to `CopyBytes`, `N` to `CopyArray`, and the field's `x` to `Value`. Each name describes only what the call sites already rely on.

I considered two alternatives. One is replacing the helpers with framework calls such as `string.Equals` with an ignore-case comparison, or `Array.Copy`. The other is adding well-named wrappers that forward to the old members. Swapping in framework calls risks small changes in behaviour, for instance culture rules or how a null argument is treated. Whatever `DU` and `a` do in those corners should stay exactly as it is, so I keep the helper bodies and change only the names. Forwarding wrappers would leave two names for every operation. A straight rename keeps one definition and one meaning.

The rename touches public members, so each call site in the project has to move with it. Other code uses the same helpers: MIME verification matches `micalg` with `DU`, and request handling uses `DU` and `a`. The same pass also gives descriptive names to the other opaque helpers used elsewhere, such as the substring, parse, hex and charset conversions. Every place that reads or assigns `.x` on the integer field type needs updating too. That probably covers more than the RC2 and version code here, and it still needs a search to find them all. I will also check for reflection or serialization that might refer to the member by name.

A few edge cases deserve attention. In the chunked decoder, `content` is copied with `N` and then rebuilt as a larger array. That ordering must stay, because the copy holds the old bytes while the new array is allocated. In `DecodeContent`, `RawValue` is set only when `contentLength > 0`, and that guard stays as it is. The `PgpException` texts, "Unknown hash oid:" and "Unsupported key size for RC2.", must remain exactly the same.

Because behaviour should not change at all, the tests should confirm that it doesn't. `GetHashOid` should map mixed-case and hyphenated names to the right OIDs and throw for an unknown name. The RC2 key size setter and `GetKeyBits` should round-trip 40, 64 and 128. Recipient info with version 0 and version 2 should encode and decode with the right identifier. Chunked constructed content decoded without a sink should concatenate to the expected bytes, and the raw bytes kept for sets and names should equal the source slice.